The ЕГРЮЛ lookup does nothing. Asking for an organization by ИНН or ОГРН always comes back empty, so macros and the Egrul web service cannot fill in a company's details. The lookup should query the configured ЕГРЮЛ service with the search code, licence key and mode, and return the organization's details. If the service reports an error, such as an unknown ИНН, that error text should be returned so users can see why nothing was found.

Right now `EgrulTasks.GetMacroAnswerFromEGRUL` returns null whatever it is given, so the `state`, `serviceUrl`, `searchCode`, `licenseKey` and `modeBP` parameters go unused. I'll build a GET request to `serviceUrl` with those values as query parameters. `searchCode` and `licenseKey` are escaped, and a null `licenseKey` becomes an empty string. I'll read the reply with a `WebClient` set to UTF-8 and deserialize the JSON into a small answer class. That class holds Inn, Kpp, Ogrn, Name, Address and Director, plus Error for the service's own failure message. A typed object is better than handing back raw JSON, because the web service layer can then serialize it as XML elements such as Ogrn and Error.

The tricky case is the service's error reply. It probably comes with a non-success status, so `DownloadString` throws a `WebException`. When that exception carries a response, I'll read its body as UTF-8 and deserialize it the same way, so the Error text reaches the caller instead of an exception. A failure with no response at all (host unreachable) still throws, so the caller has to deal with it. Tests should check two things through the Egrul service endpoint. A known ИНН should return the expected Ogrn in a windows-1251 answer. An unknown ИНН should return "Организация 7700000000 не найдена в ЕГРЮЛ" inside the Error element. How the service wraps and encodes the answer still needs a look.